The duel flow's end-to-end test only checks the accepted case: a duel is answered and ends with a result dialog. Nothing checks what happens when the challenged player says no. The host who asked should be told that the other player refused the duel. That path should be covered, so that a regression where the refusal is silently dropped gets caught.

Today the test in Game.Tests runs a duel inside Play.InWorld and waits for DlgDuelResult, asserting the lose flag. I want to extend that same scenario rather than add a separate test. The world, the server and the other player are already set up there, and the name can say both things it now checks. After the result dialog, I connect a Bot as the other player to a port from the server list. I issue "duel <role> <other>" through GSConsole.Execute and assert that the reply starts with "duel:".

The bot has to recognise the incoming UEGSS2CDuelRecvRequest. That means reading the command id from a LineData, and HomeJobTests already has a private Id helper for this. I widen it to internal instead of copying it. The bot then sends a UEGSC2SDuelReply naming the host. I am assuming a freshly built reply means a refusal; that needs a look. The test pins down that the loop's dump eventually contains "<other> refused your duel.". I use RunUntil so timing doesn't make it flaky. The file also needs a using for LANRAREL.